The parser that reads command definitions from tabbed definition text keeps the line of comma-separated input defaults in a variable named `tmpl`. That name suggests the command template, which is actually gathered in `cmd`. A comment currently has to explain the mismatch. Anyone reading or maintaining the loader can easily mix up the two. The variable should be named for what it holds, so the code explains itself. Parsing behaviour must stay exactly the same.

In this loader, each command block is a run of header lines followed by template lines. The code fills `name`, `descr`, `inputs` and then a fourth field, in that order, each trimmed of dashes, spaces and tabs. Every line after those is appended to `cmd` with a trailing newline. When the block ends, a command is added only if all four headers are non-null and `cmd` is non-empty. Then `inputs` and the fourth field are each split on commas, and an empty string becomes an empty array. The fourth field is the defaults line, yet it is called `tmpl`, and a comment has to say "despite its name". That is the whole problem: the name is misleading.

I'm renaming `tmpl` to `defaults` everywhere it appears. That covers the declaration, both reset points, the completeness check, the empty-or-split branch that produces `inputDefaults`, and the slot in the header chain. I'm also cutting the apology comment down to a note that the template itself is `cmd`. Renaming `cmd` to something like `template` is an option, but that would touch more lines and still leave `tmpl` confusing. The defaults line is the one that is actually misnamed.

This is purely a rename, so the header order, trimming, null checks and split handling all stay as they are. The same cleanup is happening elsewhere, for example a flag called `iTimeout` that really means the buffer is complete. Any existing test that loads a definition with an empty defaults line and one with several defaults should still produce the same `inputDefaults` arrays. It should also confirm that a block missing the defaults line adds no command.